The end-of-week league test covers the player's own result, but it never checks what happens when the player overtakes someone else in the closing week's ranking. Extend the test so that another player sits in the league and is passed. It should confirm that the moved-up notice appears first, then the headphones-received notice, and that headphones are counted only once. The closed week's ranking should show the right class and the player's own row.

At present the test waits out the day end, calls `world.EndWeek()`, brings a single fresh player to the lobby and plays through a week. It then ends the week again and taps `btnMenu`. From there it only waits for `LeagueRankingPopup`, settles, and expects `LeagueResultPopup` with "Class B". Nobody else is in the league, so the ranking-reversal path and the headphone grant that comes with it are never reached. The ranking popup's contents are never checked either. To reach that path I need a second player who is in the league but behind. I take a throwaway player to the lobby, quit it, and give it a small score through `world.AddLeagueScore(other, 1, 1, GameServer.World.Now())` before the real player joins. The new `contents` namespace import is needed for `UserControl`.

After `btnMenu` the test should assert the order of popups. `LeagueRankingReversalPopup` comes first, then `GiveHeadphonePopup`, and each must show the player's `RankingItem` row by nickname. Each wait uses `RunUntil` with the same 30 limit the test already uses. After dismissing both, `UserControl.Headphone` must equal `player.headphone + player.freeHeadphone`, so a double-counted grant fails. Then the ranking popup must show "Class A" and the player's row before the existing "Class B" result check runs.